The intermission screen after a mission shows the result, kills, gold and silver, but it never tells the player which achievements that mission just completed. Their rewards are paid without the player seeing why. The screen should list the achievements completed by the mission that was just played, or say "none" when there are none.

Today IntermissionWindow.open fills the result, kill, gold and silver labels from GlobalCtx and logs them. Nothing on it mentions achievements. The profile's completed achievements are probably only collected when checkAchievments is called. So the intermission needs a list of them gathered at mission end. I'll have the level-end code drain _current.checkAchievments() into GlobalCtx.S.g_missionAchievments, which pays each one once. The window then only reads that list, so it does not call checkAchievments itself and re-trigger payment. It only formats: a comma-joined list of names, or "none" for an empty list. I add an achievments label and include it in the debug log line.

The host scene builder has to create the new label on the Intermission window, between Silver and Continue, and move Continue down to make room. The list probably needs to be cleared at the start of each mission, and I should check where that happens. The profile test should assert the exact list of names after the level ends, the gold and silver gained, and that a later checkAchievments returns null.